When an indexed value changes, the single-value index adds a record to its hash that is a different object from the one kept in its ordered list for the same primary key. The two views can then drift apart. Both should refer to one shared record per key, so lookups and ordered scans stay consistent.

Right now, on an update, the code removes the old value from _items if it is there. It then builds a fresh SingleIndexRecord from primaryKey and convertedValue and adds that to _items under convertedValue. The existing comment says as much: this record is a different object from the one in _orderedItems for the same key. Anything later done to one copy, such as a value update or a lookup that expects reference identity, probably is not seen through the other.

I want the hash to reuse the record already in _orderedItems. I find it by matching PrimaryKey. The lookup is a linear FirstOrDefault, which is acceptable here. If no record exists yet, I create one, add it to _orderedItems and set NeedsSorted so the ordered list is re-sorted later. An edge case: a reused record may still hold the old indexed value. I need to check whether it should be updated to convertedValue here or elsewhere, and whether the ordering then needs re-sorting too. PrimaryKey is compared with ==, so I also need to confirm that works for the key type. A test should check that after an update, _items[value] and the matching _orderedItems entry are the same object, and that a new key appears once in each.